The main map has no single rule for which icon a night shows, so every screen decides for itself. Each night should show one icon for its kind (bridge, survival arena or story night) and its lock state, greyed while locked, so the map looks the same everywhere.

LevelData already turns a level type, level index and scene index into a global scene index, but nothing in it maps a night to its icon. The level type is now the shared LevelSetting.LevelType, where MainMap is an alias of Story, and Survival is the only other value. I am adding a static helper because the answer depends only on its inputs, not on any instance data. It returns a sprite name built from "mainmap_icon_", then a kind, then "_locked" when the night is locked. The colour comes back as an out value: (0.4, 0.4, 0.4, 1) when locked and white otherwise.

A bridge wins over the level type. Otherwise Survival gives "survival", and Story or MainMap gives "night". The global night index is taken but not used yet. That probably lets callers pass it now, so later per-night icons will not need a new signature. The map screens that draw night icons still need to be moved onto this helper. The atlas also needs a check that it holds all six sprite names. A test should cover every kind and lock combination, including a bridge whose type is Survival, and should check the exact locked colour. It should also confirm that MainMap and Story give the same result.